The journal notes test opens the journal, switches it to the Notes screen and then leaves the window open on that screen, even when an assertion fails. Later tests that share the same singleton journal start from a changed state. The test should put the journal back as it found it, whether it passes or fails.

Right now the test gets UIJournalManager's singleton instance and asserts ShowWindow. It calls ChangeScreen to Notes, clicks the notes row and its first child, clicks the root's first child again, and checks that a note was added and appears under that row. Nothing afterwards hides the window or restores the screen. Because the instance is a singleton, the Notes screen and the open window carry into whatever test uses the journal next. If an assertion throws partway through, the leak happens as well.

I'll put the steps after ShowWindow inside a try, and add a finally that changes the screen back to Quests and then calls HideWindow(true). I restore Quests explicitly because the journal normally opens on that screen. Simply hiding the window would leave the Notes screen set for the next ShowWindow. The ShowWindow assert stays outside the try, so a failed open is not followed by cleanup on a window that never opened. The test's assertions stay the same. The cleanup just has to run on every exit path.